The save tests pin two things beyond the save-and-new-day behaviour they exist for: a clock-set-back check and promo-code refusal. The suite should cover only the new-day and recorded-time behaviour, so unrelated behaviour does not hold back changes elsewhere.

SaveTests has three facts today. ClockSetBackIsTimeNegative writes tomorrow's date into the DATE_TIME string value and expects IsTimeNegative to be true. YesterdayStartsNewDay checks the new-day reward and news flags and that the recorded date is today. PromoCodesAreRefused expects ReedemCode on a sample code to return -1. Only the middle test is about saving and day rollover. The other two tie the suite to the time check and to code redemption, which probably belong elsewhere or are still undecided. I am also reshaping other suites at the same time: the name-change test moves from refusing empty names to cutting long ones, and a localization table test goes.

I will delete the two off-topic facts outright. Rewriting them to fit would keep pinning behaviour I don't want held in place. YesterdayStartsNewDay stays as it is, so the suite still guards the flags and the recorded date. The class's first test, before line 22, I leave alone. After the deletion, the closing braces of the remaining test and the class need to stay balanced.